The WinUI forms that fill combo boxes from the data-access layer declare their local DataSet variables by the short name `DataSet`. In the Telbelor.WinUI.Forms namespace that short name probably no longer resolves cleanly to the ADO.NET type, so these forms fail to compile or risk binding to the wrong type. Every such form should refer unambiguously to the standard System.Data DataSet, so that the project builds again. The customer, meeting reason, meeting place, meeting subject, warehouse and user lists must bind exactly as they do today.

In this form's load code, each lookup combo gets its own local DataSet: customers twice (one for the secretary combo), then meeting reasons, places and subjects. Each is created with `new DataSet()` and then overwritten by the matching Find call on the DA object. A placeholder row is then added through `NewRow`. All of these rely on the unqualified name `DataSet`. The same pattern appears in many other forms in this namespace. One form already types the variable as `System.Data.DataSet` but still constructs it with `new DataSet()`. That tells me the trouble is the short name itself: some other type called `DataSet` is probably now reachable from this namespace and collides with System.Data's.

I could add a per-file alias for the short name, or rename whatever else now uses it. The alias has to be repeated in every file and can be lost when usings are cleaned up. Renaming may reach outside the forms. Writing `System.Data.DataSet` in full, on both the declaration and the constructor, is explicit and local. It doesn't depend on the using lines. `DataRow` and the other System.Data names don't seem to collide, so I leave them alone.

Behaviour should not change at all. The filters stay the same: Personel/IsActive for customers, Kharid/IsActive for branches, IsActive for users. The separate DataSet per combo, which keeps selections independent, also stays. I still need to search the remaining forms for any unqualified `DataSet`, including half-qualified constructors, casts, parameters and return types. The check is a clean build, plus opening these forms to confirm each combo lists the same items and still selects independently of the others.